The texture export test sorts OBJ faces into two meshes. Faces under the "g Portrait" group go to one mesh, and every other face goes to a second mesh. The comments call that second set the lettering, but the variable is named `accentMesh`. Anyone reading or extending the test has to work out that "accent" and "lettering" mean the same faces. The test also casts the reimported image to `ImageSource` when building the brush, which looks unnecessary. I'd like the test to use the lettering name consistently and to drop the needless cast, with no change in what it checks.

Right now the face loop starts each line by checking for a group header. It sets `portrait` to true only when the line is exactly "g Portrait". Each following "f " line then goes to `portraitMesh` or to `accentMesh`. The comment just above that check already says the remaining faces belong to the lettering mesh. So the code and its comments disagree about what the second mesh is. Later, `accentMesh` gets a `GeometryModel3D` using the same diffuse material as the portrait, though unlike the portrait model it has no `BackMaterial`. I am renaming the variable to `letteringMesh` where it is declared, where faces are routed, and where the model is built. The logic stays exactly the same: it is one local variable, so the rename cannot affect routing or rendering. Related naming in the exporter may be changing in other files, and the names there probably need to line up with this one. I still need to check that.

The brush is built as `new ImageBrush((ImageSource)imported)`. `imported` is the PNG decoded back from disk and compared pixel-for-pixel against the original grayscale data. It is probably already a `BitmapSource` or a frame type that derives from `ImageSource`. If so, the explicit cast adds nothing, and the constructor accepts it directly. Before dropping the cast I will confirm the declared type of `imported`, because if it is typed as something looser, the code will stop compiling. The absolute 0..1 viewport setup stays as it is.

No new assertion is needed. The existing checks on unit normals, UV presence, lossless PNG tones and the rendered viewport should all pass unchanged. A clean build plus a passing run are the evidence that this is purely a naming and tidiness change.